When an English combat log contains a Kinah spending line, the line is not recognised. The spending entry for Kinah in the English pattern table is still in French, so "You spent 1,200 Kinah." is never parsed. It should be counted as Kinah spent (KinahDépense), just as the Abyss Points spending line next to it already is.

This table holds the English patterns, but the Kinah spending entry reads "Vous avez dépensé {1} Kinah.", which is French. English logs therefore never match it, and spent Kinah drops out of the gains. The next line, "You used {1} Abyss Points.", is in English and uses "B". Several experience lines below are also still French, but I am leaving them alone in this task. The fix is to give the Kinah entry the English wording "You spent {1} Kinah.". It keeps Element.Quantité and the "D" code, so it still counts as Dépense and not as earnings, which is what the comment above asks for.

The quantity arrives with a comma, as in "1,200", so I expect the existing English number parsing to handle it. That still needs a look. A test should load "You spent 1,200 Kinah." through the English loader and check that Gains holds exactly KinahDépense:1200.